On the Personenliste, the small column-configuration button beside the export button cannot be clicked once a Stammhalter is set. In that case the page shows the "Angeheiratete anzeigen" box, and that box lies over the button, so a click on the button reaches the box. Users then cannot choose columns for the list. The button should always stay visible and clickable next to the export button, whatever extra controls the page shows.

The person list's setup places configureButton at a fixed point, 843/9, anchored top-right and 22 by 22. The controls built by the designer are scaled after they are created, probably by the form's DPI or font scaling. This hand-placed button keeps its unscaled coordinates, so it drifts away from buttonExport and ends up under the in-laws checkbox (checkboxDescendeant) when that box is shown. Rescaling the constant by hand would break again at the next scale factor. I will instead set the location from buttonExport itself: its Right plus 6, at its Top. That ties the button to its neighbour as the neighbour actually stands. A comment will record the old unscaled value. One thing still needs a look: if the relative placement runs before the scaling, the export button's Right would be unscaled too. I should check the order in which the setup runs.

The test needs a real Stammhalter, because only then does the list show the in-laws box. On Karl's person page I tick the _chkWriteDataToGedcom box and confirm that IPersonService.Stammhalter is set. Then I switch to Personenliste. On the program thread I ask the button's parent which child sits at the button's centre through GetChildAtPoint. I assert that the answer is configureButton, and together with it that the box's text is "Angeheiratete anzeigen", which proves the box is really there.